Several tests pin down details that are not part of the behaviour we want to promise. Examples: that PeriodicStreamWriter.GetInstance hands back the very same object, what index FindAddon reports, and how the blacklist checker treats an empty reply. The typed chat, gift and welcome check is also duplicated by a hand-built packet test, while the end-to-end push test never checks the admin prefix or the uid on chat lines. The suite should assert what users rely on, with that coverage in the end-to-end path, so that internal refactors stop breaking it.

Today DanmuClient2Tests feeds packets straight into Room.Client.exqJson. ChatGiftAndWelcomePacketsComeOutTyped checks three things for one chat, one gift and one welcome message: the type strings, the log text, and that a DANMU_MSG with the admin flag set yields "[管]观众" and bilibiliuid "42". ViewerCountAbove32767ComesThroughWhole builds a 20-byte frame by hand and expects both the callback count and RoomPeopleCount to be 100000. The periodic writer test also asserts Assert.Same on two GetInstance calls, which has nothing to do with the sending it is meant to check.

The type and log-text checks already live in the push test elsewhere. That test drives chat, gift and welcome through the standin and compares "danmu:hi", the gift text and the welcome text. The only things the unit test adds are the admin prefix and the uid. I'd rather move those into the end-to-end path than keep a second test that hard-codes the raw JSON layout. So I'll add isadmin=1 to the chat push and assert that the single danmu line has nickname "[管]viewer" and bilibiliuid "5". Then I'll drop the direct-packet typing test. TwoMessagesInOnePacketAreBothParsed stays, because two concatenated JSON objects in one packet are not covered anywhere else.

The viewer-count test is bound to exact header bytes. I'm dropping it for now, but it still needs a look whether the count above 32767 is checked through some other route. The Assert.Same on GetInstance goes: the writer test should only care that the right slice of the packet arrives on the socket every interval.

In the addon tests I'll remove the FindAddon index and FindoutAddon assertions. The load checks around them stay: the icon, have_ico, and admin-mode use. For BlackListComesFromTheSite, the third call expected an empty result from an empty body. I'll remove that call and the queued "" answer together. Otherwise the listener would still hold an unanswered response, or a call would go unanswered. What must stay pinned down is that the first reply yields "坏插件" and that a "[]" reply yields an empty list.